The factory RF calibration dialog has two problems. If a measurement call fails, for example because the instrument throws on a Short, Open, Load or Thru measure, the error is logged but the dialog stays fully disabled. The operator cannot retry, abort or close it and has to kill the app. Any failed measure click should leave the dialog usable again, while a measurement that starts normally should keep it disabled until its result arrives. Separately, in two-port mode the bottom buttons sit at the wrong height. They should move up by exactly as much as the form shrinks.

Each measure click handler calls DisableEnableSelf(false), updates the status label, and then calls into RfCal, for instance RfCal.MeasureShort(MTEnum.PortNumberEnum.PORT_1). The comments say that only the CalMeasureTableEvent handler turns the dialog back on, through SetMeasureComplete, which calls DisableEnableSelf(true). The catch blocks only call WriteErrorToEventLog. If the RfCal call throws, no measurement result ever comes back and nothing re-enables the dialog. Every button, Abort included, stays greyed out for good.

The fix is to call DisableEnableSelf(true) in each catch block, after the error is logged. There is already a finally block, but re-enabling there would be wrong. On success the RfCal call probably returns before the measurement finishes, because the result arrives later as an event. Re-enabling in finally would turn the buttons back on in the middle of a measurement and defeat the whole point of disabling them. The catch is the only place that runs exactly when the measurement never starts. This applies to every handler that follows the same pattern: the port 1 and port 2 Short/Open/Load handlers, the Thru handler, and the two handlers further down. I need to go through them all so none is left behind. I also need to reword the comments in SetMeasureComplete and at the top of the Short P1 handler, because "the only thing that re-enables" is no longer true.

There are edge cases. An exception thrown by DisableEnableSelf(false) or by UpdateStatusLabel before the RfCal call would also land in the catch, and re-enabling is harmless there. It is worth checking whether a call can throw after the measurement has already started, so that a result event still arrives later. If so, the dialog would be re-enabled early. That seems unlikely, but the RfCal side needs a look. The status label is left showing the "Please Wait" text after a failure, and that probably deserves a follow-up.

The layout problem is in the two-port setup. TwoPortBtnLocY is currently computed as gpThru.Location.Y minus TwoPortThruHeight. Its comment works that out as 403 - 77 = 326. That ties the buttons to the Thru group box's old position, not to how much the form actually loses. In two-port mode the Port 3/4 panel plConfigB is hidden, and the Thru box shrinks by TwoPortThruHeight. So the buttons should move up by plConfigB.Height plus TwoPortThruHeight, starting from their four-port position, doneBtn.Location.Y.

With the designer values, the new comment works this out as 563 - 260 = 303, against 563 in four-port mode. Basing the value on doneBtn and plConfigB, not on hard-coded numbers, keeps it correct if the designer layout changes. This assumes TwoPortThruHeight is the amount the Thru box shrinks, which the nearby code suggests. I should confirm that the form height reduction uses the same two terms, so the buttons and the form edge stay aligned.

For testing, I would use an RfCal that throws on each measure call. After clicking each measure button, the dialog's controls should be enabled again and an event-log entry should be written. With a well-behaved RfCal, the controls should stay disabled after the click until the CalMeasureTableEvent fires. For the layout, opening the dialog in two-port mode should place the buttons 303 pixels from the top, given the designer values. They should also sit the same distance above the bottom edge as they do in four-port mode.